The ordered hashtable has grown well beyond what it is used for. Every enumeration of it builds a full copy of its entries, and it redefines much of Hashtable's behaviour. The only ordering anyone needs is that the import form lists the keys in the order they were added. Pare the class back to just that.

Today MyHashTable tracks insertion order in an ArrayList and overrides Add, the indexer, Remove, Clear, Keys and Values. It also overrides GetEnumerator, which builds a fresh OrderedDictionary on every call, and it re-implements IEnumerable to route through that. Values also allocates a new list on each access. So every foreach over the table copies the whole contents, all to serve ordering that, as far as I know, only the import form's use of Keys relies on. I considered swapping in OrderedDictionary outright. But the type is a Hashtable subclass, and callers probably pass it where a Hashtable is expected, so I'll keep the subclass and keep only Add and Keys.

The risk is that the indexer setter, Remove and Clear will no longer touch the order list. Any caller that adds new keys through the indexer, or removes or clears entries, would end up with Keys out of step with the table's contents. I still need to check every use of MyHashTable to confirm it is filled only through Add and never shrunk. A test should pin down that keys added in a known sequence come back from Keys in that sequence, and that Keys is read-only. It should make no claim about the order of foreach or Values, which will now follow Hashtable's own order.